The provider no longer builds against the current shared Blaise data library. Several enum members that the provider code uses have been renamed there. Examples include the date data type, the enumeration data type, the in-depth table type, the primary index type, the item-id and form-id column types, and the data-stream column type. Every place in the provider that uses an old name now fails to compile. I want the provider to use the library's current names and to behave exactly as before: the same date formatting, the same DbType and .NET type mapping, and the same value creation.

This file is the provider's conversion helper. It has a long run of switch statements over `DataType` and `ColumnTypeEnum`. These statements pick field sizes, build display and export strings for dates, map columns to `DbType` and .NET types, create empty value objects, and read and write values on data fields. Every date branch uses `DataType.DateTime`, and the binary-column mappings start with `ColumnTypeEnum.ColumnType_DataStream`. The shared enums now spell these `Datetime` and `DataStream`, so each of those case labels is a compile error. Nothing in the logic is wrong. The identifiers just no longer exist.

I could put the old names back into the shared enums as aliases so the provider compiles unchanged. I don't want that. Two names for the same value make switch statements fragile: a later edit that lists both names in one switch gives a duplicate-case error. It also leaves two ways to say the same thing across the codebase. The other provider files need the same kind of fix for `InDepth`, `Enumeration`, `Primary`, `TrigramNumber`, `ItemId`, `FormID` and `RowLimitTypeEnum.Limit`. Taking the library's names everywhere keeps things consistent.

The edit itself is mechanical, but some things need care. `DataType.DateTimeLegacy` keeps its name, and so do `ColumnType_DataStream2` and `ColumnType_KeyStream`. Those case labels stay as they are. Only the first member of the binary group changes. This file already uses `DataType.Enumeration` when it creates new values, so that rename probably only touches other files. I need to check that the renamed members still have the same numeric values. If a value moved, a stored column type or the literal `(ColumnTypeEnum)53` case could now land in a different branch. It could also collide with a neighbouring label and cause a duplicate-case error. In two other files, `FormInstID` and `Formid` now both become `FormID`. That needs a look to confirm that merging those two column types doesn't change how key info or auto-increment cells get filled.

Because the change is about names only, each switch should route the same inputs to the same outputs:
- The field-size switch still gives date fields a size of 8.
- The short-date text still depends on the current culture.
- One pair of formatters still writes day-month-year with two-digit padding and dashes.
- The export formatters still write yyyyMMdd.
- `GetDbType` still returns `DbType.DateTime` for dates.
- The type mapping still returns `byte[]` and `DbType.Binary` for the stream columns.
- The value factory still returns a `DateValue` for dates.
- The setters still use `Convert.ToDateTime`.

Beyond this file, every other provider file that uses an old member name has to follow, or the assembly still won't build. The remaining unshown files probably include more such references, so I'll search the whole project for each old name rather than trust the compiler output alone.

Tests should check behaviour, not just that the code compiles. A date value set to a known day should produce both the padded dash form and the yyyyMMdd form. Reading a value back should return the same `DateTime`. `GetDbType` on a date field should give `DbType.DateTime`. A data-stream column should map to `byte[]` and `DbType.Binary`. A test for the in-depth path should confirm that in-depth tables are still found by their type, so the renamed table type selects the same tables as before.